The names used for naming priorities and fieldbus settings in the presentation formatters do not describe what they do. Picking the "long name then short user-friendly name" priority actually returns the short alias, then the long alias, then the short name. CANOpen and Modbus TCP settings are shown as "LAN Adapter". The same enums also seem to be spelled differently from file to file. Callers choosing a priority or a fieldbus setting are misled by these names. Each option's name should state what it yields, with one spelling everywhere, and the text each option produces should stay as it is today.

Today the naming switch maps `CodeName` to the long name, `ShortName` to the short name, `LongUserFriendlyName` to the long alias and `ShortUserFriendlyName` to the short alias. The combined cases are worse. `LongNameThenShortUserFriendlyName` tries the short alias, then the long alias, then the short name, and a comment has to warn "Despite the case name". `CodeNameThenLongUserFriendlyNameThenUserFriendlyName` tries the short alias, then the long alias, then the long name. `ShortNameThenShortUserFriendlyName` is short alias, then short name. `LongNameThenLongUserFriendlyName` starts with the long alias and probably falls back to the long name. In the fieldbus switch, `CANOpen` and `ModBusTcpServer` both return "LAN Adapter" and `CANOpenWifi` returns "LAN Adapter WiFi". Nearby code spells the same settings as `LanAdapter_Wifi` or `AdapterBus`, and `NamingPriority` appears elsewhere as `Text`, `Short` and `Long`, so the naming is inconsistent as well as wrong.

I rename the members so each one says what it returns: `LongName`, `ShortName`, `LongAlias`, `ShortAlias`, `ShortAliasThenAliasThenShortName`, `ShortAliasThenAliasThenLongName`, `ShortAliasThenShortName` and `LongAliasThenLongName`. For the fieldbus settings I use `LanAdapter`, `LanAdapterWithRadio` and `LanAdapterWiFi`. I keep the logic as it is rather than reorder it to fit the old names, because callers depend on the current output. For that reason the comment's misleading "Despite the case name" wording can go.

Every use has to follow. That includes the fieldbus integer map, the other naming switch, the alarm composer's device name, and the sort and status enums renamed alongside. I still need to check that each member keeps its underlying value, since the map integers and any stored settings depend on it. Tests should check that each priority returns the expected field, including fallbacks when the aliases are empty. They should also check both LAN Adapter labels and that any other fieldbus setting still ends as "Undefined".